The C++20 std::format lesson, like the other C++ lessons, still builds its metadata and Clang plan with the old argument names. These are Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames, RefFileId, starterCode, forbidden, and the stdSymbols/includes keys on the introduced-concepts helper. The shared LessonMetadata record, the PlanFor helper and ClangLessonIntroduced.Of now use different parameter names. Until this lesson uses those names too, it will not compile alongside its sibling lessons, and the whole lesson catalog fails to build. Its content and grading must stay exactly as they are.

Right now Lesson71104_Cpp20Format fills in LessonMetadata with named arguments: Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames and RefFileId. Its BuildClangPlan passes starterCode and forbidden to PlanFor, and stdSymbols and includes to ClangLessonIntroduced.Of. The shared types have been renamed, and sibling lessons such as 71103, 70800, 70805 and 70700 are being moved to the new names at the same time. Because these are named arguments, every old name is a compile error against the new signatures.

The job is a mechanical rename that keeps every value the same. Objective becomes Description, DifficultyLevel becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, PrerequisiteNames becomes Antipatterns, and RefFileId becomes LessonNumber. In the plan, starterCode becomes starter, forbidden becomes allowedStandards, stdSymbols becomes librarySymbols, and includes becomes headers. The siblings also map punctuation to operators, but this lesson does not use punctuation.

I'm keeping named arguments instead of switching to positional ones. Named arguments are the pattern across these files, and they stop a silent swap when two parameters share a type. The values to keep are the difficulty of 3, prerequisite 71103, the number 104, the empty string array and the null. The new names are not pure synonyms, though. An empty Antipatterns array and a null allowedStandards should still be neutral defaults, and that is probably true, but I'll confirm it in the record and in PlanFor.

A test should check that the catalog builds. It should also check that this lesson still reports id 71104, difficulty 3, prerequisite 71103 and lesson number 104. Finally, it should check that the lesson still grades against stdout "x = 3, y = 4\n" under c++20.